The customer-call tests mix concerns. The test about callers and contacts also switches the primary call and checks it with a hand-written SQL count, while the test meant for primary calls never reads the primary back through the API. Primary-call behaviour should be checked in its own test, so a failure points at the right place.

Right now the caller/contact test, after confirming the second call has no contact and the first is still the primary caller, calls SetPrimaryCall(second). It then reads it back with GetPrimaryCall and counts rows in CRM.CUSTCALL where PRIMCALL = 'Y'. That changes the request's state just before the QTYCALLS counting checks that follow, and it pins the test to a raw SQL string. The later primary-call test already sets calls[1] as primary and checks that primaries() returns calls[1].ToString(), but it never checks what GetPrimaryCall gives back.

I'll take the block out of the caller test and put the GetPrimaryCall round trip into the primary-call test, right after the primaries() check that follows SetPrimaryCall(stored(calls[1])). There it should assert that primary.CustomerCallKey equals calls[1]. I'm dropping the separate single-primary count. primaries() probably already checks what is stored, but I still need to look at what it actually reads. The test should pin down that setting a primary through a freshly loaded request and then reading it through another load returns the same key. In the same pass I'm removing assertions in other tests that check things unrelated to their subject, and moving a misplaced doc comment onto CRMArea.